When the charge grabs a flying enemy before a walking one, the walker can be left on the wrong collision layer after release, so it stops colliding normally. The charge can also end on non-authoritative clients by itself, and the charge animation speed is off when a speed multiplier applies. The charge should end consistently, restore every grabbed body's layer, and animate at the right pace.

Right now a grabbed target goes into `hits` whether it has a `motor` or a `rigidmotor`, but its original layer only goes into `layers` in the `motor` branch. Since OnExit restores layers by pairing them with the hits, one flying target ahead of a walker shifts the list. The walker then gets the wrong layer back. I'll record `health.gameObject.layer` at the same point the hit is stored, so the two lists always line up. The other state that saves layers in its `motor` branch needs the same fix, with its comment reworded. A test should spawn a flyer, then a walker, charge through both, and check that the walker ends unparented, back on `LayerIndex.body`, with its `characterMotor` enabled.

The exit check gates only the duration timeout on `isAuthority`. The utility re-press and the `raycast` hit can still call SetNextState on any client, so a non-authoritative copy can jump to `UtilityEnd` by itself. I'll wrap the whole condition in `isAuthority`. The `chargeSpeed` value fed to the animator ignores `mult`. Dividing by it probably keeps the animation pace from being doubled when `mult` is already applied elsewhere, but I still need to check where `mult` is set.